The debug-tools tests still carry a long test for developer helpers that no scene holds: a path-grid controller that logs every node, a key-setting helper, a per-frame callback helper and an object on/off toggler. It builds them by hand and checks log lines, private node state and callback counts. Since the game never places these helpers, the test costs upkeep and run time without guarding anything players reach. The suite should cover only behaviour the shipped scenes use.

Today the test boots into the lobby, builds the helpers through `Layouts.TestHelpers` with a 14 by 10 box at (0, 5), key "F" and one target, then counts 35 parenthesised node lines in `Output` and looks for the "InteractionKey존재함" line. It also checks `Layouts.KeyNames["InteractionKey"]`, reads the private `listPathEdge` through `Inspector` to confirm every `PathEdge` is reset, counts `TestOther.type` invocations, and sends `ObjOn`/`ObjOff`. All of it pins the internals of helpers that exist only because the test constructs them. The node count and log text are brittle, and none of it is game behaviour.

I could trim the test to its cheap checks, but any version still needs the hand-built scaffold and keeps the builder alive. Dropping the test outright is cleaner. Then the `TestHelpers` builder has no caller and goes too. `System.Linq` was only used for the `Select`/`Count` over the log lines, so it goes as well. `StandIn` was probably only needed for `Inspector` or these types. I still need to confirm that no other test in the project builds through `TestHelpers` or relies on these usings.

This fits the wider pass over the suites: folding the meter-switch check into the combat firing test, merging the two reload tests, loosening the boss cooldown scaffolding, and dropping the broken-screen test. What must still hold is that the file compiles without the two usings. The remaining debug-panel test should still close the menu and load "Stage1" with `SceneMode.Stage`.